The business tests check that two items put on sale in a road shop get advertised, with one skipping its cool time by paying crystals. They stop there. Nobody checks that another player actually sees those adverts. The missing piece is the reader's side. From a different player's town, tapping the post box should open the advert paper, list both items under the right seller, and let the reader jump to that seller's town. Without this, a break anywhere between advertising and discovery goes unnoticed, even though that path is the whole point of advertising.

The existing test, TwoItemsOnSaleAreAdvertisedOneAfterItsCoolTimeIsSkipped, enters the town of player 19103 as "Crier" and puts stuff refs 20219 and 20220 in slots 1 and 2. It skips one cool time and asserts that the crystal cost is deducted and the Ad marker shows on slot 2. Its last check is that every RoadShopItemList entry is in RoadShopItemAdvertState.Advert. Everything it verifies is seen from the seller. I want to carry the same scenario on to a second player, 19106 "Reader", so the server's advert state is shown to reach a client that does not own it. I am extending this test rather than writing a new one because the advertised state is expensive to set up and is already in place at that point. The test name gets longer to say that the advert paper leads to the items.

From the reader I drive the real entry point rather than opening the widget directly. I take GroundDeco's postBox, run a PostBoxActionSelect through UpdateTarget (expecting RunAsDefault), and then Run it. That pins down the tap-to-open path. It needs support elsewhere. The test scene currently builds postBox as a plain node, so it has to become touchable with its own PostBox component and a position. The blueprint seed also needs the RoadShopAdvertPaper permit at level 1 and the RoadShopAdvertPaperItemCount constant, or the paper probably never opens or stays empty.

On the paper itself, I wait until it is expanded and has at least one page. Then I collect every non-null adList entry across all pages, so padding slots are skipped and a spill onto a second page does not matter. Filtered to seller 19103, the stuff refs must be exactly 20219 and 20220. Finally I find the AdItemSlot whose seller label reads "Crier" and call OnClickVisitTown. The test should wait until the world scene's TownID is 19103, the town is configured, and the UI is back in Normal state.